Pooled feedback popups (the scale-in, rotate, drift-and-fade ones) are not usable through the window focus flow. They are spawned from a pool and never registered with the window system, so they are never initialized. Values set right after creation, such as duration or offset, can also miss the pre-appear step. Their closing step needs to use the current window disappear API.

BaseFeedback derives from BaseWindow and is spawned through Lean.Pool. It never goes through WindowSystem.Add, so nothing calls its initialization. When something asks it to take or lose focus, there is no working path. The show coroutine also still ends by yielding WindowDisappearCoroutine. Other window classes are moving to the DisAppearCoroutine / Disappear(delay, duration, flag) shape, so I am switching to DisAppearCoroutine(null, null, false) here. I am also making the class partial to match how BaseWindow subclasses are now declared. It probably needs the LanroTra.Utility.Extentions using as well.

I will add TransitFocusWindow(bool focus). It calls ForceInitialize every time, because a pooled instance can be reused and the call has to be cheap or idempotent, which I should check. It then either appears or disappears. Appear is deferred by one frame with a coroutine. The caller usually calls Create and then sets fields, and appearing in the same frame would run OnPreAppear with stale values. One edge case: if the object is despawned within that frame, StartCoroutine stops with the GameObject being deactivated, which is acceptable. A test should check that fields set after spawn are visible in OnPreAppear, and that unfocusing calls Disappear.